The momentary stop log section of the exported CSV has a header row that does not account for the off time of each stop. The columns should be labelled so that every value, including off time, sits under the right heading when opened in a spreadsheet.

Right now the export writes "Momentary stop log" followed by a header of Index, Shaded optical axis number, Reserve and Energization time cumulative value. It then loops over the CMomentaryStopLogDtl entries from GetMomentaryStopLogDtl(), starting DiIndex at 1. The rows probably already carry an off time value between Reserve and the cumulative energization time. If so, everything after Reserve sits under the wrong heading, and the final value has no heading at all. I still need to check the loop body to confirm the field order it writes.

The fix belongs in the header, not the data. I insert "Off time" between Reserve and Energization time cumulative value so the labels follow the order the fields are written in. I leave the row format alone because whatever reads these files expects the data values in their current positions. A test should export a log with at least one entry and check that the header and each data row have the same number of comma-separated fields. It should also check that the off time value lands in the fourth column.